When the reward icon in the music-play reward confirmation popup changes quickly, an earlier slow icon load is not cancelled. It can finish late and overwrite the newer icon. Cancelling the previous load should actually reach it, so the latest reward's icon always stays.

SetRewardTexture tries to cancel the previous load before starting a new one, but the two calls use different containers. StopLoad(loadQue_) goes to the container named by the bare rewardContaionerName_. LoadTexture queues the load in the container named rewardContaionerName_ plus the reward type. So the stop only reaches a load queued in the base container, which is never used for icon loads. The earlier load keeps running, and its GetRewardIconTextureCallBack can still replace the newer texture. The type of a future call is not known when loading, so I have to remember where the pending load was queued. I'll add a field, loadContainerName_, that holds the container name of the pending load. SetRewardTexture stops loadQue_ in that container and then records the new container name before loading.

I keep the per-type container names and don't switch everything to the base container, because loading by type is probably there for caching reasons. I initialize the field to the base name, which matches the present first-call behavior, where loadQue_ starts as string.Empty. The same code exists in a sibling dialog file that uses Common.TextureCacher, and it needs the same fix. A test should cover two calls with different types: the first load must be stopped in its own type's container, and only the second load's callback may set the texture.